Several puzzle classes, ChapelPuzzle among them, copy `this` into a local variable named `me` and then call members through it. The alias adds nothing, clutters the methods and makes a reader wonder whether something else is meant. The wanted outcome is plain, direct member access with behaviour exactly as it is today.

In ChapelPuzzle, the methods ForceElementState, TryOpenJournal and OnEnter each start by assigning `ChapelPuzzle me = this` and then call `me.lens.ForceState`, `me.wheels[...]`, `me.IsDisplayed()` and `me.IsSolved()`. Since `me` is only ever `this` and is never reassigned, accessing those members directly is equivalent. ChurchLockPuzzle has the same pattern in StartInteraction, OnUnZoomEnd and IsEnd. I'm cleaning that file at the same time, dropping a redundant cast of `result` to AbstractInteractive and renaming a loop variable from `wheel` to `button` to match what it iterates over. Other puzzle classes probably carry the alias too and need a look.

I'm simply deleting the local, not replacing it with explicit `this.` qualifiers, because nothing shadows these names. No parameter or local is called `lens`, `wheels`, `IsSolved` or `IsDisplayed`, so there's no ambiguity to resolve. The negative `elementId` branch and its early return stay as they are. No test needs to change. Existing puzzle behaviour, such as forcing a wheel target, opening the journal only when the puzzle is displayed and solved, and showing the rune tooltip on enter, should still pass unchanged.